When a customer's order is declined, or a counter-offer is refused, the ordered item ends up in the player's goods even though it was never taken from them. Declining or refusing an order should leave the player's inventory exactly as it was.

The customer's order is placed on the player's side of the trade without being taken from the inventory. When the offer is declined, or a counter-offer is refused, whatever that trade hands back to the inventory includes the order. On the counter-offer path this happens through `PutTradeItemsBackToInventory(true)`, and on the decline path probably through similar return code elsewhere. Either way, the player is left holding a recipe or item they never owned.

Changing the generic return logic in TradeEventBehaviour would also touch trades that are not restaurant trades. So I am keeping the fix inside CustomerFeeder. On both paths I remove `OrderItem` from the player's items once the trade has given it back, but only when `Item.IsCollectable` says it is not a collectable. The decline path needs this as well as the counter-offer path.

A test should decline a second customer's order and check that the player's goods do not contain the order's key afterwards.